The session terminal, and several other places in the plugin, compare the selected game mode and start mission against bare numbers: 0, 1 and 2 for the modes, and 200 and 201 for Sandbox and Cyber Grind. Nothing at those call sites says which number means chess, and the same numbers are repeated across many files, so a typo or a later renumbering could quietly break the chess branch or the activity shortcuts. The literals should give way to shared named values. Nothing visible to players should change: the same labels, the same destinations and the same stored config values.

The terminal setup code decides several things by testing `SelectedGameMode == 1`. Those are the mission readout with its cleared map image, the DESTINATION label, and the reset to mode 0 when a destination is picked in chess. The GAME MODE label is built from a chain that checks 1 for "CHESS", 2 for "CHAOS", and treats anything else as "NORMAL". The DESTINATION handler writes 200 for choice 1 and 201 for choice 2. The same numbers appear in other places: the mission list, the scene-destination pick that always loads CreditsMuseum2 for mode 1, the Steam metadata and lobby map name, `IsNormalCoop`, and the chess placement and arrival checks. Every one of these sites has to agree on what 1 and 200 mean, and nothing in the code ties them together.

I plan to use the named values that already sit with the concepts. The modes become `CoopDeathPolicy.Normal`, `Chess` and `Chaos`, and the activity missions become `SecretMissionCatalog.Sandbox` and `CyberGrind`. The catalog already owns `IsActivity`, `SceneName` and `NumberLabel`, so putting the activity numbers there keeps them in one place. An enum would read nicely, but `SelectedGameMode` is an int. It comes either from `gameModeConfig.Value` or from `remoteGameMode`, and the GAME MODE handler still stores the raw `choice` index into the config. Changing the type would ripple into config binding and network serialisation. Int constants let every comparison stay as it is. While I'm in these files I'll also clear up a few confusing local names nearby: `of` becomes `player`, `source` becomes `clone`, and a redundant `verticalState` alias of `cc` is dropped.

The main constraint is that the values must not move. The GAME MODE menu lists "NORMAL", "CHESS", "CHAOS" in that order and writes the index directly, so the constants have to be exactly 0, 1 and 2. Otherwise the menu, saved configs and remote peers will disagree. Sandbox and CyberGrind must stay 200 and 201. The mission list adds them by value, and then drops any mission whose `SceneName` is empty, so a wrong number would make the activity disappear quietly. I'll check those definitions rather than assume them.

Some edge cases stay as they are, and I should not disturb them. An unknown mode value still falls through to the "NORMAL" label. A client that is connected but not the host still has its DESTINATION and GAME MODE clicks ignored. CAMPAIGN still resets the mission to 1 only when an activity was selected. The mission number 1 and the museum scene names stay as literals, because they are not part of this mode and activity vocabulary. The existing comments ("back to 0 (NORMAL)", "while the mode is not 1") still describe the behaviour correctly, so I'll leave them.

Beyond this file, the same replacement is needed everywhere the mode or activity literals are compared. That means the chess placement and arrival guards, `IsNormalCoop`, the destination scene choice, the Steam metadata and lobby map name, and the mission list. I'm also replacing the appearance colour fallbacks with shared defaults. I still need to search the remaining files for other bare `== 1`, `!= 1`, 200 or 201 comparisons against the game mode or mission number, so that no site is left using a raw number.

A test should check that the mode constants are 0, 1 and 2 in the menu's order, and that the activity constants are 200 and 201. It should also confirm that choosing SANDBOX and CYBER GRIND sets those mission numbers. In chess mode it should check the "MUSEUM / CHESS" label and the CreditsMuseum2 destination, and that picking a destination from chess returns the mode to normal. Finally, it should confirm that the generated mission list still contains both activities.